Simulating a game restart on the same player folder is a test helper that lives inside ServiceTests, yet other test classes such as PartsTests also need it. They reach into ServiceTests to get it, which ties unrelated test classes to each other. The service-locator reset is also repeated as a long reflection expression in several places. Restarting should be a shared test facility next to the other game-setup helpers, with a single reset path that every caller uses.

Right now ServiceTests.Restart resets EngineHost and calls Host.Setup with TestGame.Root and TestGame.DataDir. It then clears the private static _locator field of ServiceLocator through reflection, loads the scene (MainScene by default) and runs the host for 0.5 seconds. TestGame's setup path runs the same reflection expression word for word. PartsTests calls ServiceTests.Restart, so a settings test depends on the service test class. The helper only uses TestGame state (Root, DataDir), so TestGame is its natural home. I will move Restart there with the same optional scene parameter and default. I will also pull the locator reset into one private helper that both setup and Restart call. That way the reflection on "_locator" lives in one place. Keeping it private avoids offering tests a half-reset they might misuse.

Restart must not delete DataDir, unlike setup, which deletes it when it exists. Keeping the player folder is the whole point: persisted triggers, tips progress, double time and settings must survive. It must keep the same order too. The engine reset and host setup come before the locator reset, and the locator reset comes before the scene load, so services are rebuilt from saved data. Every caller changes to TestGame.Restart: three uses in ServiceTests and one in PartsTests. Their existing assertions on restored state, such as the one-hour interval of the pending trigger and 120 minutes of double time, already cover the behaviour, so they should pass unchanged.